The test helper that clicks at a point of a window can only send a left press and release. Opening a cascading menu needs the pointer to hover over an entry without clicking it. We need tests that drive the host's Modules menu the way a user would, so hover has to be supported.

PressAt now sends 0x201 and then 0x202 straight to the window's WndProc, with the point packed as (pY << 16) | pX. It stops early once the window is disposed, because a press that closes the window gets no release. A real pointer always passes over a point before pressing there. Some windows, such as a ToolStrip dropdown, probably open a submenu or pick their hot item on that move, so a press with no move first may not behave like a user's click. I'll send 0x200 first, and add an optional pPressed flag that defaults to true. When it's true the helper sends the move, press and release. When it's false it sends only the move, which gives a hover.

Keeping the default at true lets existing callers keep working, now with a move in front of the click. Those callers still need a look in case the extra move changes their results. The disposed check has to stay, so a press that closes the window still gets no release. The wParam is 1 only for the press. A new test should click Modules, hover over Processing, click Payment order, and then check that the payment order screen opens.